When the app runs under Mono, pressing Ctrl+V in the grdShiryoinfo or grdDrawinfo grids does not run our paste handling. Pressing Ctrl alone starts a cell edit, and the edit box then takes the keystroke. Pasting into these grids should work as it does on .NET.

The paste handling lives in DataGridView_KeyDown, which only sees Ctrl+V while the grid itself has focus. On .NET, holding Ctrl by itself never starts an edit. Mono starts one as soon as Ctrl goes down, and the editing control then has focus, so the V arrives at the edit box and our handler never sees the paste. Trying to hook the editing control's keys, or to copy the paste logic there, would spread that logic across two places. It is simpler to stop the edit from starting at all.

Handling CellBeginEdit on both grids and setting e.Cancel when Control.ModifierKeys equals exactly Keys.Control keeps the .NET behaviour. Combinations such as Ctrl+Shift, and ordinary typing, still begin edits. The check is an exact equality, so only Ctrl held alone is blocked. A test should cover three things on Mono: pressing Ctrl then V pastes through KeyDown, typing a letter still opens an edit, and F2 still opens an edit.